Logging an exception whose text contains curly braces, such as a receipt's JSON, goes wrong: the record is garbled or the logging call itself fails. Both `Log.Exception` overloads should record the exception text exactly as it is, so these failures can be diagnosed.

Both `Exception` overloads hand text built from the exception straight to `FormatLogRecord` as the message. The two-argument overload passes `exception.ToString()`, and the other passes the exception concatenated with the caller's message, plus `args`. `FormatLogRecord` probably runs that message through `string.Format`. Any `{` or `}` in the exception text, such as a JSON payload, is then read as a format placeholder. That throws a `FormatException` from inside the logger or mangles the output. Escaping braces myself would be fragile. The simpler fix is to pass a fixed "{0}" template and supply the text as its argument, so the text is never parsed as a format.

The overload that takes a message still needs the caller's `message` formatted with `args`. I'll apply `string.Format(message, args)` to the message on its own before joining it to the exception, so only the caller's text is treated as a format, as before. A test should set up `Log`, capture records through `Callback`, and log a `FormatException` whose message contains JSON braces through both overloads. It should then check that both records contain that text unchanged, and remove the callback in a finally block.